Smoke inventory changes don't survive a save. When a spliff count changes and the inventory is saved, the file ends up holding whatever it already had, so purchases and uses are lost. Cigs and SpliffKyklopes are never saved at all. Saving should persist every inventory count the player currently has.

Right now SaveSmokeInventory starts by calling LoadSmokeInventory. As the doc comment admits, that reloads the counts from the file before they are written. So the in-memory fields like AmountOfSpliffHeadcrusher get overwritten with the stored values, and then those same values go back to disk. Every change made since the last load is discarded. On top of that, the INVENTORY section never gets SpliffKyklopes or Cigs written, so those two can't persist even apart from the reload problem.

I still want a fresh view of the config before writing, probably so other sections edited elsewhere aren't clobbered by UltimateConfig.Save. So I'll call LoadSettingsFile instead. I still need to confirm it only refreshes UltimateConfig and doesn't touch the Amount fields. Then I'll write all eight keys, adding AmountOfSpliffKyklopes and AmountOfCigs, and rewrite the doc comment to match. A test should change each count, including Cigs and Kyklopes, save, reload, and check that the new values come back. It should also check that unrelated settings in the file are left alone.